Several BusAlarm helpers store a freshly built object or value in a local variable only to return or test it on the very next line. The code is wordier than it needs to be. Tidy these spots so they read directly, without changing any behaviour.

The method that reads the watcher's position builds a Destination named "current" from the latitude, longitude and altitude strings. It stores that in Dest and returns it. It returns null when the location is unknown. The coordinate converter parses the Lat, Long and Alt strings of a Destination with Double.Parse, wraps them in a GeoCoordinate held in DestCoord, and returns that. Neither local is used for anything else, so I can return the constructed objects directly. The IsUnknown check and the null fallback stay as they are.

The same pattern shows up elsewhere. In button_Done_Click, ValidationResult is set to null and then overwritten by ValidateInputs two lines later, so I'll initialise it with the call instead. Other files probably need the same pass, and I'll check them. Parsing, construction order and exceptions on bad input all stay the same, so existing tests should still pass without edits. A check that an unknown position still gives null would be reassuring.